The polygon fence page and the route fence page each write their points into a text box as "latitude, longitude", one pair a line, and each read them back. Both pages carry their own copy of that formatting and parsing. The copies are identical today, but nothing keeps them that way. A fix to one, such as how numbers are written or which lines get skipped, can easily miss the other. I want both pages to share one definition of the point-per-line text format so they always write and read points the same way. What users see and how invalid lines are treated should stay exactly as it is.

Right now the polygon page's SettingsToForm builds corners.Text by joining the points with Environment.NewLine. Each point is written as p.x then ", " then p.y, both with the invariant culture, and a null pointAry becomes an empty array. Its FormToSettings splits the text on '\r' and '\n' with empty entries removed, then splits each line on ','. It keeps a line only when there are exactly two parts and both parse as doubles under NumberStyles.Float and the invariant culture. The result goes into pointAry as an array. The route page does the same thing with waypoints.Text. On the way out it formats the segment ends the same way. On the way in it parses the same way, but it keeps the result as a List because it then builds a segment between each neighbouring pair.

The problem is that the same text format is written in two places. It is a small format, but it carries real choices: which culture, which separator, what happens to a malformed line. Those choices need to stay the same on both pages. A change to one copy could slip past the other and leave the two fence kinds reading and writing differently.

My plan is a small internal static helper in the same namespace with two methods. Format takes an IEnumerable of PointDoubleData and returns the joined string. Parse takes the text and returns a List of PointDoubleData. I'm returning a List rather than an array because the route page indexes into the result and uses Count, while the polygon page only needs ToArray. Format takes an IEnumerable because the route page passes a lazy Concat/Take query and the polygon page passes an array; both fit without conversion. I considered a shared base class for the two pages, like the action pages elsewhere that now share a base. But the fence pages share only this format and nothing about their layout, so a plain helper fits better. It also leaves the format something that can be tested without building a control.

The behaviour has to stay byte for byte the same. That means splitting on both '\r' and '\n' with empty entries dropped, so CRLF, bare LF and blank lines all work. A line with a third comma, or with a number that won't parse, is dropped silently rather than stopping the save. Leading and trailing spaces around the numbers are probably accepted, since NumberStyles.Float includes AllowLeadingWhite and AllowTrailingWhite. That matters because Format writes a space after the comma, and Parse has to read its own output. Latitude stays in x and longitude in y. The null guard for pointAry stays with the caller, since the helper can just take a sequence.

The call sites then shrink to one line each. The route page's segment building and SetSegments stay as they are and use the parsed List directly. Nothing outside this file should need to change, though any other page that writes points as text is worth a quick search to see whether it should use the helper too.

A test should cover round-tripping: Format followed by Parse gives back the same points, including negative values and many decimal places, under a non-invariant current culture such as one that uses a comma decimal separator. It should also cover CRLF versus LF input, blank lines, lines with one value or three values, and non-numeric lines being skipped. Finally it should check that an empty sequence formats to an empty string and that parsing an empty string gives an empty list.